Rotating or flipping a photo that carries a caption misbehaves. The photo is turned on disk and in the viewer, but the caption is written back as a separate step after the turned file is in place. That second write to the photo can race the folder watcher, so the thumbnail strip may not reliably end up showing the turned thumbnail. A captioned photo should come out of a rotate with its caption intact, a single settled change on disk, and a thumbnail that reflects the new orientation.

Today the rotate path reads the caption with ImageUtil.GetCaption and turns the bitmap itself, because libgdiplus ignores the Transformation parameter. It saves the result to a file from Path.GetTempFileName and copies that over entry.Name. Only after the copy does it call SaveCaption on the real photo. The photo is therefore modified twice in quick succession. The folder watcher can react to the first write and rebuild the thumbnail while the caption write is still underway or about to happen, which probably explains a strip thumbnail that does not settle on the turned image.

My fix is to put the caption into the temporary file before the single File.Copy, so the photo changes exactly once. I prefer this to debouncing or delaying the watcher, which would only hide the race. There are two consequences. SaveCaption calls TagLib.File.Create, which goes by file name, and a temp name has no .jpg, so I make it open the file as "image/jpeg" explicitly. Also, a fresh temp file probably has restrictive permissions. I copy the photo onto the temp file first so that it starts with the photo's mode. The caption write stays guarded by the null check, so uncaptioned photos are handled as before.

The existing rotate test should give each holiday photo the caption "Beach" as well as its white corner. After Rotate Left it should wait until the strip's cached thumbnail, reached by reflection through _gdiCache and GetThumbnailHandle, is taller than it is wide. It should then assert that GetCaption on the file still returns "Beach", and finally confirm that Flip Right still works.